When the port setup is saved, the left and right drive motors are counted by comparing each port's role index to bare numbers, which only work if they match the order of the role list. That link is easy to break silently. The role checks should read by role name, so that reordering roles cannot quietly miscount the drivetrain.

Right now the save path in PortSetupViewModel counts left drive ports as those whose RoleIndex is 1 and right drive ports as those whose RoleIndex is 2. A comment warns that these numbers must follow the order of `PortRow.RoleNames`. Nothing enforces that. If someone reorders or inserts a role, the counts go wrong with no error, and the wrong left/right counts are then used when settings are pushed to a running program. I'll compare against `(int)MotorRole.DriveLeft` and `(int)MotorRole.DriveRight` so the intent is in the code and the comment can go. I'm keeping RoleIndex as an int because it is probably bound to a picker.

The enum's values still have to line up with `RoleNames`. That needs checking, ideally with a test that checks the enum's value for each role against the position of that role's name in `RoleNames`. PortRow.IsAssigned has the same kind of literal, a check against 0, and gets the same treatment with MotorRole.Unused. A test should also pin down that the counts come out right for a mix of roles.